The iterator source registry does not build against the workflow context this engine has. Almost every source reads a property straight off the context (last entity, absences, anomalies, all packages, vehicles, clients and so on), and most of those properties do not exist here. Iterators in workflows should keep working for every source whose data this engine holds, such as the driver's cached missions, packages, vehicles, absences and clients, the current entity's addresses and the last GPS position. Sources with no data behind them should be left out cleanly so the project compiles.

Today `workflowGetter` maps each `IterateurSourceEnum` to a lambda or a private `Get…` method, and nearly all of them call something like `wfc.Absences.ToList<object>()` or `wfc.Piler.GetTop<…>()`. This context does not expose those members. The data lives elsewhere: in the DispatchMobile driver context and its cache (missions in `Ordres`, `Vehicles`, `AbsenceList`, `AnomalyList`, `NaturesColis` and the rest), on the current entity (addresses, missions, packages), on the orderer (customers, points of interest, planning columns) and behind the GPS controller. The registry needs to read from those places.

I will add a few small accessors, `Cache(wfc)`, `Entities(wfc)`, `Orderer(wfc, destination)` and `CurrentMissionId(wfc)`, plus an `Items(...)` that turns an object, a sequence or null into the response list. Each mapped source then becomes a one-line, null-propagating lookup. I plan to keep them in a second part of the class, which is why the class becomes `static partial`. The other choice is to add all the old properties to `WorkflowContext` as shims. That would spread a large surface of facades over the context just to serve this table, and many of them would have nothing to return. For sources with no backing data at all (scan-at-dock orders, TDS events, PackageDto lists, appointment planning, tags, shipment reports and others), I wrap the entries and their private getters in `#if OTHER_VERSION` blocks with a short note. They drop out of the table and nothing has to fake them. The last dictionary entry is wrapped as well, so the trailing-comma layout still compiles.

Some mappings need care. `TousLesColis` flattens the packages of every cached mission, so missions with null `Packages` must be skipped before `SelectMany`. `DocumentsVehicules` flattens the per-vehicle document lists in the same way and skips null lists. Its `TypeDocumentEnum` selector filter cannot stay, because vehicle documents here carry a string type code, so the selector is ignored. `Clients` prefers the orderer's customers and falls back to the cache's clients. The two collections have different types, so I cast the first to `object` to let `??` apply. `FichierMission` and `BordereauxOrdre` look up by the current mission id. `DerniereMission` and `DernierColis` take `LastOrDefault()` of the entity's lists, which may be null, and `Items` must treat that null as an empty list rather than as one null item.

There are behaviour changes worth noting. `DerniereEntite` and `Colis` no longer look at `auto` or at the top of `Piler`. They always read the current entity or the last act entity. The comment inside `GetColis` about flattening the Piler lists, and the doc comment on `GetDocumentsVehicules` about selector filtering, will then describe behaviour that is gone. Both need a look.

Other parts of the engine have the same problem and are handled alongside. The package-state and transport-substate actions get bodies that send their requests through `MobileDispatchHelpers` and update the cached missions. Driver authentication goes through `AuthenticateAndFillCacheByDriver`. A couple of call sites switch to the member names this model uses, `InternalMissionID` and `BarCode`. The remaining compile breaks in this file come down to property names on the cache and orderer types, and I still need to check each one against those classes.

For tests, I would build a driver context with a populated cache and check that each surviving source returns the expected count. A mission with null packages next to one with two packages should give two for `TousLesColis`. `Clients` should fall back to the cache when the orderer has no customers. A missing cache or entity should give an empty list for every source, not an exception. `DocumentsVehicules` should return all documents whatever selector is passed.